Repainting the truck in the garage costs nothing today. Picking a new colour for the body, rims or any other part changes the truck but never reaches the cart, so paint is free while every other upgrade is paid for. Paint should be a purchasable item: the first colour change on a part in the current cart adds one paint item for that part at a flat price of 500. Later tweaks to the same part should not add more. Checkout should charge for the paint and keep the chosen colours. Cancel should put the saved colours back and clear the cost.

Right now `ColorPaintButtons.PickerChanged` passes the new colour to `SubstanceManager.ChangeColor` and updates the button, and nothing else happens. The cart never hears about it, so the garage tests can repaint freely and the checkout total ignores paint. My fix is for the picker callback to register a paint selection with `PurchaseManager.SelectUpgrade`, using `CartPurchaseType.Paint`, the part index `(int)type` and a flat 500. That is the same route other upgrades take into the cart. Pricing by how much the colour changed, or by each picker event, would make dragging across the colour wheel expensive. One flat item per part fits how a player thinks about "painting the body".

The main edge case is repeated changes. A picker drag fires many events, so the same part must not be charged more than once. I expect the selection to be keyed by purchase type and part index so a second call replaces the first, but I still need to check that `SelectUpgrade` behaves this way. Cancel must also restore the saved colour and not only the price. Checkout has to keep the picked colour through a reload from the saves.

In the existing colour test I'll change the body twice, at 50 and then 100, and also repaint the ring. The test then asserts the paint cost reads "1,000", which is two parts at 500 each, not three. With 1200 added, checkout should leave exactly 200, and the body material should still show the picked colour afterwards. In the cancel test, painting the body should make the total read "- 500". Cancel should bring back the saved `Color_1` and return the total to "- 0". The full-purchase test's expected balance also needs another 500 taken off, since that flow now pays for paint.